The plugin-resources tests break whenever someone adds, renames or drops a localized string or an icon, even when nothing users see is wrong. They pin exact inventory counts and read private constants of the icon manager, so ordinary resource work turns into test edits. I want these tests to keep checking what matters: localized texts resolve and are non-empty, escapes and line breaks come through, enum descriptions show their localized text, and the category table holds. They should stop freezing how many resources exist or how icon names are put together internally.

Right now the first test reflects over every public static string property of `Localization`. It asserts there are exactly 120 of them, then checks each is non-empty and spot-checks a few texts, such as "<None>" and the multi-line ReCap loading-exception message. The enum test is a theory with five rows across `PositioningEnum` and `LoadedEnum`. A separate fact walks every field of both enums, requires a `DescriptionAttribute`, and looks up its key through `Localization.ResourceManager`. The icon test is the most fragile. It fetches the private nested types `IconProviderManager_Theme` and `IconProviderManager_Size` by name and reads their raw constant values through a small `constant` helper. From those it assembles 80 resource names from a hard-coded list of base names and compares them with the assembly's manifest. It also asserts there are exactly 80 embedded PNGs.

The trouble is that these checks encode the current inventory, not behaviour. Adding one string breaks the 120. Adding one icon breaks both 80s. Renaming a private constant or nested type in `IconProviderManager` breaks reflection that production code never relies on. None of these failures would mean a user sees a wrong label or a missing image. I could raise the numbers each time or relax them to lower bounds. Either way the tests would still be tied to private names and a duplicated base-name list, so I'd rather drop what only restates the inventory.

For localization I keep the reflection over `Localization` and the assertion that every string is non-empty. That is what catches a key that resolves to nothing. Only the count goes. The escape and line-break spot checks stay as they are.

For enum descriptions, one representative case is enough to prove the wiring. `TypeDescriptor.GetConverter(typeof(PositioningEnum))` should give an `EnumDescriptionTypeConverter`. Both `ConvertToString(PositioningEnum.BySharedCoordinates)` and the `GetDescription()` extension should return "By Shared Coordinates". That pins the converter registration and the extension path without a row per value. The per-field walk goes too. A missing key there would most likely show up as an empty or wrong label, and the remaining test covers the mechanism, not each entry.

The icon test and its `constant` helper go together. I should confirm nothing else in the file calls `constant`. I also need to check whether imports such as the ones for `IconProviderManager` or `LoadedEnum` become unused. `BindingFlags` and `TypeConverter` are still needed. The category-table test, which checks that every category named appears in `BuiltInCategoryMapper.Instance.RevitCategories`, is left alone.

This file is part of a wider tidy-up of the test suite. Elsewhere, the persistence test drops its hand-rolled `Node`/`Graph` fakes and uses a real `RcmrRenderGraph` over a file written by `RcmrTestFile`, wrapped in try/using. A few over-specific cases in the Rcmr, licensing and convert-to-family tests are trimmed the same way. After the change, the resource tests should still fail on an empty localized string or broken escapes. They should fail on a converter that isn't `EnumDescriptionTypeConverter`, or on a description that doesn't come back as "By Shared Coordinates". They should no longer fail just because the resource inventory grew.